The extension methods on SpriteActivator use cryptic short names, a bool called b and a loop variable called c2, which makes them hard to read. Rename them to descriptive names so the code reads clearly. Behaviour and the public method signatures callers depend on stay unchanged.

SetActiveSprite walks every SpriteRenderer and Collider2D under the given GameObject, including the object itself. It sets each one's enabled flag to the bool argument and does nothing when the object is null. SetActiveTS sets isEnabled on the object's TSElement when one is present. The logic is fine. The problem is the names: b says nothing about meaning, and c2 is opaque. I rename the parameter to active in both methods and the loop variable to collider. This matches the wider cleanup happening alongside, where TSDragableRotate drops names like hj and w_dpos for hinge and prevWorldPos.

This is purely a rename. The method names, the this GameObject receiver and the parameter types stay as they are, so call sites compile the same. The one place a rename could break a caller is a named argument such as b: true. That is probably rare, but I should search for it. No new behaviour needs a test. A quick check that toggling still enables and disables renderers and colliders is enough.